The touch joystick treats its stored touch id as an index into the current touch list. On multitouch, when another finger lands or lifts, the list order shifts and the thumb starts tracking the wrong finger or jumps to the mouse position. The joystick should keep following the finger that pressed it.

Right now, while thumbDrag is true, the joystick reads Input.GetTouch(touchID) directly. If touchID is negative or not less than Input.touchCount, it uses Input.mousePosition instead. But touchID is a finger id, since it probably comes from UICamera.currentTouchID at press time, and finger ids are not positions in the touch array. With two touches where our finger has fingerId 1, index 1 happens to work. Once the other finger lifts, touchCount drops to 1, so index 1 is out of range and the thumb snaps to the mouse. Other orderings would read the wrong finger outright.

The fix is to loop over all current touches and take the position of the one whose fingerId matches touchID. If none matches, including when the id is negative, the mouse position is the fallback. Nothing else in the clamp or axis math needs to change.

A test should press the thumb with finger id 1 and give two touches, with ours second. It should check the axis, then remove the other touch and check that the axis stays the same.